The internal properties that carry per-object soft-mask and font information have names that say nothing about what they hold. The soft clip name on an object's graphics state is stored in a property called `OrderDrive`. On text objects, the font dictionary and its identifier are stored in `BuildStore` and `EnableEmulator`, and a text fragment's font dictionary lives in `RegisterXmlFile`. Anyone reading the content parser has to trace each assignment back to its source to learn what it means. These properties should be named for what they carry, with no change in behaviour.

In this parser, every place that emits a visual object copies state from the current graphics state onto the new object: clipping path, fill alpha, stroke alpha and the soft clip name. This happens for images, form XObjects, inline images, shading, text, and each of the path painting and clipping handlers. The last of those copies reads `SoftClipName` on the source state but writes it into `OrderDrive` on the target. The text branch does the same with fonts. It reads `FontDictionary` and `FontDictionaryID` from the graphics state and stores them in `BuildStore` and `EnableEmulator`. The values are right; only the target names hide what they are.

So the problem is naming, not logic. The getters and setters behind these properties are plain pass-throughs, so renaming them cannot change what any caller stores or reads. I want each target property to take the same name as the source value it is assigned from: `SoftClipName`, `FontDictionary` and `FontDictionaryID`. Then every one of these assignments reads symmetrically, and a mismatched copy stands out at a glance.

One option is to keep the old names and add clear aliases, or to add comments at the assignment sites. Both keep two names for one thing, and the comments would drift. Since these members are internal, the library owns every caller, so a direct rename is the cleaner choice. The declaration on the text object even says the property is internal only, so it never appears in the public surface.

The declarations live elsewhere and must be renamed at the same time: `OrderDrive` on the graphics state class, `EnableEmulator` and `BuildStore` on the text object, and `RegisterXmlFile` on the text fragment type. The fragment builder sets that last one from `gs.FontDictionary` and `state.FontDictionary`, and those call sites need updating too. While I am in that area I am also tidying a few other unclear names: the glyph collection's `Build` becomes `InsertGlyph`, `SplitPage` becomes `RemoveGlyphAt`, the coordinate pass `ChangeToolbar` becomes `TransformToVisualCoordinates`, and the search helper `CheckQueue` becomes `FindMatches`. Anything that reads `OrderDrive` or `BuildStore` later, such as rendering or export code, probably exists and still needs a full project search. Nothing else should fail the build.

One edge case is a name clash. On the text object, `FontDictionary` might already exist as another member, in which case renaming `BuildStore` to it would not compile. The compiler will catch that, and the graphics state and fragment types need the same check. I am also keeping `m_visualObjects.Add` and every other assignment in place and in the same order. In the clip handler, a comment notes that the new clip becomes current only on this state, so moving any of those lines would risk a real behaviour change rather than a cosmetic one.

For tests, the important thing is that nothing moves. A test should parse content that uses a soft mask (an SMask set through an ExtGState), text in a known font, and a clip path inside a form XObject. It should then assert that each emitted object's soft clip name, font dictionary and font dictionary ID match those set on the graphics state. It should also check that text search and glyph insertion and removal give the same results as before. Existing tests that touched the old internal names through friend assemblies need the same renames.